The "not user-selectable" setting is spelled many different ways across our object definitions. Depending on the file, properties and classes use `UserSelectableParams.NotSelectable`, `NotUserSelectable`, `NotUserselectable`, `Never` or `None`. In the iStar controller object, `IPAddress`, `MACAddress`, `PCMCIAIPAddress` and `PrimaryEthernet` use `NotSelectable`. The variety makes it hard to tell whether these spellings mean the same thing, and it invites new ones. Every such declaration should use the one canonical value, `UserSelectableParams.False`. The runtime meaning must not change: these members must stay non-selectable in the UI.

In this controller file, four properties carry `[UserSelectable(UserSelectableParams.NotSelectable)]`: `IPAddress`, `MACAddress`, `PCMCIAIPAddress` and the `PrimaryEthernet` checkbox. No other declarations in this file follow the same pattern. Elsewhere the same intent is written as `NotUserSelectable`, `NotUserselectable`, `Never` or `None`. That includes `LEDLCDPowerOff` on the same `iStarController` type, which uses `None`. I want one spelling, `UserSelectableParams.False`, used everywhere, so that readers and anything scanning the attributes see a single value.

I am not introducing a new enum value or a helper attribute. The enum already seems to be where the meaning lives, so the simplest fix is to point every usage at one member rather than keep mapping aliases. The risk is that the aliases are not really aliases. If `NotSelectable`, `Never` or especially `None` have a different underlying value from `False`, this edit changes behaviour, not just style. That matters most if the enum is a flags type where `None` means zero. I still need to check the `UserSelectableParams` definition, and any code that switches on these values, before assuming equivalence. If the old members are later dropped, every remaining reference must be moved first or the build breaks. I will search the whole solution, covering class-level uses like `Reader` and `ApcInput` as well as properties.

A test should check, by reflection, that these four `iStarController` properties carry `UserSelectableAttribute` with `UserSelectableParams.False`. A broader test could sweep the common object assemblies and fail on any `UserSelectable` usage with a value other than the canonical one. A behavioural check that these fields still do not appear as selectable in the client UI would confirm the meaning is unchanged.